The shared application context exposes its settings and helpers under short, meaningless names: two boolean switches that hide parts of the UI, the base folder that tool paths are built from, and a pair of functions that store and fetch cached forms. Anyone reading the main form has to go and look up what each one means. We want these members to have descriptive names so their intent is obvious where they are used. Behaviour must not change at all: the same pages are hidden, the same files are launched, and cached forms are still reused.

In MainForm4, the constructor checks AppContext.crs and, if it is set, removes OptionalPage from PageView before any content is built. The flash tool launcher builds its executable path and its working directory from AppContext.crd by plain string concatenation, and restores the working directory to AppContext.crd itself. Button2_Click builds the firmware bin path the same way. The tool-window click handler looks up a form with AppContext.jlm under a key from StringTable.bpv, and if it finds nothing it creates a ToolWindow and stores it with AppContext.csg. PageView_SelectedPageChanged hides b3_2 when AppContext.crr is true. The comments already describe these members in words, which shows the names alone say nothing.

I want names that match what the code does with each member. crs becomes HideProvisioningPage, since it only controls removal of the page that hosts ProvisionForm. crd becomes BaseFolder, because it is the root that subfolders like FlashBurn are appended to. jlm and csg become GetCachedForm and CacheForm, following their lookup-then-store use. crr becomes HideNarrowbandSetupButton, because its only visible effect here is hiding b3_2. That label for b3_2 is my reading of the button's purpose and is worth confirming. I am doing a plain rename rather than wrapping the old members in new properties or adding aliases. Aliases would leave two names for the same state, and the point is to get rid of the opaque ones. I am leaving the StringTable.bpv key alone, since the cache key has to stay exactly as it is for cached forms to keep being found.

The comments change along with the code. The note that the base folder must end with a path separator still holds, because concatenation stays in place. The same goes for the note that the working directory is not restored if Start throws. I am not fixing that gap here, because this is a pure rename. The declarations in AppContext need renaming, and every other caller across the project probably uses these members too, so I need a project-wide search for each old name. That includes anything that sets them during startup.

A pure rename has no new logic to test. The build compiling with no remaining references to the old names is the main check. A quick manual pass is also worth doing: the provisioning page is hidden when its flag is set, FlashBurn.exe and the bin file resolve under the base folder, repeated clicks reuse the one ToolWindow, and b3_2 hides on page change when its flag is set.